In the filter radio buttons, switching from one option to another sometimes leaves the list unfiltered ("all") rather than applying the newly chosen filter. Unchecking the old option should not touch the filter, so the option the user just picked takes effect reliably.

ConvertBack turns a radio button's IsChecked back into a filter value. Right now it converts any non-null value to a bool and goes straight into the switch on the parameter, so an unchecked button still reaches the code that returns a value. The doc comment says an unchecked option returns null, which reads as "all". When the user moves from one option to another, both buttons push a value back. Depending on which fires last, the old button's null can overwrite the filter the new button just set. The grouped radio buttons probably all bind to the same source property, which is why they collide.

The fix is to return Binding.DoNothing when bool_value is false, so the binding leaves the source alone. Moving the null into the individual switch cases would not help, because the real goal is to skip the write, not to pick a different value. A null value still returns null as before. Checking "all" still returns null on purpose. I am also updating the summary comment to match. A test should check that a false input gives DoNothing for every parameter, and that a true input still gives that parameter's filter value.